The marker-table setup in the pipeline base class is hard to read. In the FASTA initialisation the three derived sequences are held in variables called K_01, K_02 and K_03, so the comment has to explain what each one is. The protected method that loads BED primers is spelled InitBEDTebla, which looks like a typo and is what every pipeline (Chimerism_16, HLALoss_1, ChimerismPlus_10, Envisage_1, Accept) has to call. I want the names to say what they mean and the method name spelled correctly. Behaviour must not change at all.

In the FASTA setup, for each line the code upper-cases and trims the sequence and stores its length in MARKER_LENGTH and the sequence in MARKER_WT. It then builds three strings. K_01 is the whole reference with Alt spliced in at FastaPosition, and it goes into RMARKER_WT. K_02 is a ten-base probe made of the five bases before the site and the five bases from the site onward. K_03 is the same left flank, then Alt, then five bases after the replaced region. K_02 and K_03 go into PRIMERS as a pair. The names carry none of this, and the comment has to spell it out.

I'll rename them after their roles: altMarkerSequence for the spliced full sequence, refFlank for the reference probe, altFlank for the alternate probe. I'll rewrite the comment with the new names and keep its worked example ("AAAAACGTTT", position 5, Ref "C", Alt "T") and its warning that FastaPosition needs at least five bases on each side, or Substring throws. Both branches of the Ref-length versus Alt-length test get the same rename, and each keeps its own offset. The first branch skips Ref.Length after the site and the second skips 1. I am not touching that asymmetry here; this is a pure rename. Its values stay identical and still go into the same RMARKER_WT and PRIMERS slots in the same order.

I considered renaming the dictionaries too, such as RMARKER_WT, whose "WT" label does not fit an alt sequence. Those fields are probably read elsewhere in the project, though, and renaming them would spread much further. Local variables are free to rename. I'll leave the fields alone and let the new local name make the meaning clear where the value is stored.

The method is a different matter. InitBEDTebla is protected virtual and called from each pipeline's initialisation. Renaming it to InitBEDTable breaks every caller that still uses the old name, so I'll update Chimerism_16, HLALoss_1, ChimerismPlus_10, Envisage_1 and Accept together. I should search the whole solution for any other caller or any override of InitBEDTebla. An override left with the old name would fail to compile, because it would no longer override anything. I also considered keeping an obsolete forwarding method with the old name, but these callers live in the same codebase, so one consistent rename is cleaner.

There are no new edge cases, because the logic is untouched. The existing ones remain: a FastaPosition below five, or too few bases after the variant, still throws from Substring. The method's doc comment already describes what it does, and it stays as it is.

For tests, the comment's example makes a good fixture for the throwing case. With Fasta "AAAAACGTTT", position 5, Ref "C" and Alt "T", building altFlank calls Substring(6, 5) on a ten-base sequence, where only four bases remain, so Substring throws before RMARKER_WT is set for that ID. A case where Alt is longer than Ref would cover the else branch. For the method rename, building the solution and running each pipeline's initialisation against a kit with BED lines is enough to confirm that every caller has been updated.